The model explorer tree builder assigns hard-coded numeric ids to its fixed nodes: the project node and the roots for design sections, global elements, soils, stratigraphies, sections, and general, combined-wall and tieback sections. Any other code that has to find or react to one of these nodes by id must repeat the same bare numbers, and nothing keeps the two in step. The builder should take these ids from the shared definitions for the tree items, so that each id is defined once. Every node must keep exactly the id it has today.

Today `GetTree` builds the root of the explorer and a set of fixed category nodes, and each one gets an integer literal for its `Id`. The project node gets 1. The design-section root gets -100 and the global-element root -101. Soil is -209, stratigraphy -210 and section -212. The general, tieback and combined-wall section roots get -318, -319 and -320. These numbers say nothing about what they mean. Anything that matches on them, such as selection handling, lookups or refresh logic, probably carries its own copy of the same literals. If one copy changes and the others don't, nodes quietly stop being found.

The cause is simply that the ids have no single owner. The natural owner is the item type itself, `ParatiePlus.Drawing.Util.ModelExplorerItem`. I mean to reference named static members on that type: `ProjectId`, `DesignSectionRootId`, `GlobalElementRootId`, `SoilRootId`, `StratigraphyRootId`, `SectionRootId`, `GeneralSectionRootId`, `CombinedSectionRootId` and `TiebackSectionRootId`. I considered local constants in this view model. That would only move the duplication, because other consumers would still hard-code the values or would have to depend on the view model. Keying everything off `ModelExplorerItemTypeEnum` alone is also tempting, since every fixed node already has a distinct type. But the `Id` field exists and is presumably used for identity elsewhere, so I keep it and name it rather than redesign the lookup.

This edit only touches this file, so I still need to confirm that those members already exist on `ModelExplorerItem`. They must be accessible from here, and each must carry exactly the value it replaces. The ordering matters in one spot. Combined-wall is -320 and tieback is -319, even though tieback is built after combined-wall. I must not "tidy" that into sequence, because anything persisted or compared by id would break.

There is a name-resolution issue. Everywhere else the file writes the fully qualified `ParatiePlus.Drawing.Util.ModelExplorerItem`. Using the short `ModelExplorerItem` for the static members therefore needs a `using` for that namespace, or an existing import. It also needs no clashing type of the same name in `ParatiePlus.UI.ViewModel`. I'll check that before relying on it, and I'll fall back to the qualified name if the short one is ambiguous.

Nothing else in `GetTree` changes. Types, names from `ModelExplorerRes` and source icons stay the same. The combined-wall root still reuses the general-section caption, as its comment says. It is worth a later pass to switch other places that compare against these literals over to the same members. That pass is separate and doesn't block this one, because the values stay identical.

A test should build the tree from a minimal `Project` with a `ProjectInfo.Name`. It should then assert that each fixed node's `Id` equals the matching named member and, as a guard, the literal value it had before. That covers 1 for the project, -100, -101, -209, -210 and -212, plus -318 for general, -319 for tieback and -320 for combined. The test should also assert that these ids are pairwise distinct and that each node's `Type` still pairs with the expected id. That pins down the combined/tieback ordering against accidental swaps.